The list utility can build paged tool-item lists, but it cannot yet build lists of a party member's spells or skills. Windows that show spells or skills need a paged list for one member, chosen by party order. In battle these lists should hold only what can be used in battle, and outside battle only what can be used on the field. In battle the skill list should also show only skills the member's current weapon allows. Without this, the spell and skill windows have nothing to fill their pages with.

Today ListUtility fills pages only for tool items, through ToolItemListPage and SetListPageData. Spells and skills come from the same source, user_param.GetUseableActMagicList. It takes a unit ID, an ACTION_RADIUS, an ACTION_TYPE and an equip-check flag, and fills an int buffer with action IDs. So I plan one private ActionList helper. It gets the unit through GUIUtility.GetUnitIDByOrder, fills a fixed buffer of 64 entries (the number of spells or skills one member can line up), and works out the page count by rounding up. Each index maps to an ACTION_LIST_E cast. Two public wrappers then set the parameters. ApplyMagicSpellList picks BATTLE or FIELD from MagicListType and uses SPELL with no equip check. ApplySkillList does the same from SkillListType, but it turns on the equip check only in battle, so that the current weapon filters the skills. I am not writing two near-copies because the two only differ in radius, type, flag and page class. AbilityListPage extends MagicSpellListPage and overrides only the name lookup.

Edge cases: a member with no usable actions still gets one empty page, because the page count is clamped to at least 1. I should check how empty rows look there. Anything past the buffer size would be cut off. Tests should pin down that the page count is the count divided by numPerPage rounded up, with a minimum of 1. They should also check that the equip check is on only in the battle skill case, and that each row's value is the action ID from the table.